The AI init sync event sends a Z value for the AI's current position but none for its spawn position. The synced data needs current position in X and Y only, with spawn position in X, Y and Z. Otherwise receivers rebuild the spawn point incorrectly.

Right now the AIInit_SyncEvent constructor takes posX, posY, posZ and then spawnPosX, spawnPosY. It pushes them into _eventDataList in that order, ahead of progressRatio, health and maxHealth. So the spawn position loses its depth and the current position carries one that is probably not wanted. The fix is to drop posZ from both the parameter list and the list, and add spawnPosZ right after spawnPosY. That way the number of positional values stays at five and every field after them keeps its index.

Because the slot order changes meaning, I still need to check everything that builds this event and everything that reads _eventDataList back by index. Callers that pass arguments by position will still compile but will hand over the wrong values. The receiver has to read posX, posY, spawnPosX, spawnPosY, spawnPosZ. A round-trip test should pin down that a distinct spawnPosZ comes out intact and that progressRatio and health still land in their slots.